Once a hole grows past startMovementLevel it barely moves: a full second of holding left carries it only a fraction of a unit, so grown players are effectively stuck. A big hole should keep following the joystick at the same pace a small one does. Also, a solo game should begin when the player presses "ready", while an online room with other players should reach Playing by itself.

Today the movement test forces the hole big by writing targetPlayerLevel = 8 directly. It then expects a second of "left" to move targetPosition by only 0.05 to 0.15 units, which makes the crawl part of the contract. I want it to grow the way a player really does. It will call AddPoints for the gap to nextLevelPoints until targetPlayerLevel passes startMovementLevel, and then expect roughly 9 to 11 units in the same second. The test scene now gives holes a movementMultiplier of 10 and the ball a heavier, higher-drag rigidbody with a known top speed, so the number can be checked. The loop relies on each AddPoints actually raising the level. I should confirm that nextLevelPoints always sits above totalPoints, or the loop could spin.

The Playing helper now presses "ready", which means "play alone". That is wrong for the online-copy test, where Amy's remote hole exists. That test should build the city with City and then wait until GameManager reaches Playing on its own. The wait comes after the copy is instantiated, so the check that the copy is not mine still runs first. The test should pin down that points, level and position still carry across once play starts.